The issue header display helper still matches on the old header attribute names (Identifier, Template, Profile). The header attribute enum now uses names that say what each one shows. The issue header should keep showing client id, template title and profile title correctly under those names.

Today EvaluateHeaderDisplayFieldTemplate switches on IssueHeaderDisplayAttribute using Identifier, Template and Profile. It maps them to the issue's client id, the IssueTemplate title and the IssueProfile title, and any other value falls through to an empty string. The enum members are being renamed to ClientId, TemplateTitle and ProfileTitle, so the old names in this switch no longer line up with the enum. The process header helper moves in the same direction, using TemplateTitle, ProfileTitle, ExternalReference and PageImage.

I only rename the switch arms. The values they resolve to and the empty-string fallback stay as they are. A catch-all would hide a missed rename, so I check that each arm names a real member and no header field quietly renders empty. Any other references to the old names, such as serialized settings or string mappings, probably need a look too. A test should pin each attribute to its expected value and check that an unmapped value gives an empty string.